Picking a data type by node ID from the shell does not work today. The shell's entry point for the data-type node picker throws a "not supported" error, saying the node picker of part 006 is not joined yet. Users who need to choose a data type, such as when configuring a value, get an exception instead of a dialog. Wanted: a modal picker that starts at the base data type of the selected session. It should report whether a node was picked, and which one.

Right now the Shell window takes a ShellViewModel in its constructor, sets it as DataContext and hands itself back to it as Shell. ShowNodeIdPickerForDataType simply throws NotSupportedException. The configuration-browse part that holds the node picker exists, but the shell has no way to create one. It only holds the shell view model and has no access to the container that the modules register into.

So I'll change the Shell to take the IUnityContainer. It resolves IShellViewModel itself and keeps the container so it can resolve INodeIdPickerViewModel on demand. App startup then passes bootstrapper.Container instead of ShellViewModel. The bootstrapper has to list ConfigurationBrowseModule, or the picker's registration is missing. IConfigurationBrowseViewModel also goes into the default views. I could resolve the picker inside ShellViewModel instead, but opening a modal window is view work, and IShell already owns this method.

The picker gets StartNodeId set to DataTypeIds.BaseDataType and is initialized against the shell view model, probably so it uses the selected session. Its view comes from ResolveView and is cast to Window. CloseViewRequested closes that window, then ShowDialog blocks and the picker is returned so the caller can read the result. The cast assumes the registered view is a Window; that needs a look in the module. The handler is never unsubscribed, which is harmless because the picker is not reused. A test-side IShell stub can simply return null here. The shell test should check that the views' open flags follow the open and close commands through ClosePaneCommand.